The boss-key hotkey box in settings misbehaves. A half-finished key combination can be left showing after the keys are released, when it should fall back to the saved hotkey. The check that rejects the reserved Ctrl + Shift + F12 combination compares against the wrong text, so it never fires. The box should always revert cleanly to the saved hotkey and show that saved hotkey when the default settings load.

The `perfectKeyGroup` flag is set once a main key is captured, and `OnThis_KeyUp` uses it to decide whether to revert `ShortcutText` to `oldBosskey["keys"]`. When a new press begins, the code builds a fresh `bossKeyGroup` list, but the flag is not reset. A success from an earlier press therefore carries over, and an incomplete combination stays in the box after release. I plan to clear `perfectKeyGroup` in that same branch that starts a new group. The flag then reflects only the current press, and I'll update the doc comment to say so. The KeyUp guard also compares `ShortcutText` with "Ctrl + Shift + Z_F12". That looks like a typo for "Ctrl + Shift + F12", so the revert for that combination never runs. I'll correct the literal.

In `ShowDefaultHotKey` I'll set `ShortcutText` from `temp["keys"]` before toggling `chkEnable`. Setting `IsChecked` probably raises a handler that reads or rewrites the text, and that handler should see the saved keys rather than stale content. That handler still needs a check. Tests should cover three cases: a modifier-only press after a successful capture reverts on KeyUp, Ctrl + Shift + F12 reverts, and loading defaults shows the stored keys whether enable is on or off.